The portable view models reach into the shared `Globals` utility class, and sometimes `SingletonViewModelLocator`, just to read plain string constants. These cover analytics event names and parameter keys, gear and pause image resource names, the runs storage folder name and presentation-bundle keys. The view models should carry these strings themselves so that a catch-all static class no longer pins down their behaviour. Every value must stay exactly as it is today, because analytics dashboards, stored run coordinate files and view bindings rely on those exact strings.

Today the gear view model sets `GearImage` from `Globals.GearShoesImage`, `Globals.GearHrmImage` and `Globals.GearOtherImage`. Its `LogToAnalytics` builds its parameter dictionary from `Globals.GearNameKey` and `Globals.GearTypeKey`, uses the matching type-value constants, and logs under `Globals.GearAddedEvent`. The other view models follow the same pattern. The interval run screen, stats, the full-screen map, GPX import, pacer setup and interval training editing all pull event names, keys, `Globals.PauseImage` and `Globals.RUNS_FOLDER_NAME` from `Globals`. The interval training editor also pulls navigation keys from `SingletonViewModelLocator`. Apart from `Globals.RemoveFromBackStack`, the only thing these view models need from those classes is the string, which ties them to a shared static surface for no reason.

I'll write each value in place as a literal: "Gear_Added", "Gear_Name", "Gear_Type" with "HRM", "Shoes" and "Other", "res:gear_shoes", "TRRuns", and so on. I'm not creating a new constants holder, because that would only move the same coupling to another place. The risk is in the values. Each literal has to match the current constant character for character. That includes "res:gear_hmr", whose spelling looks odd, but I keep it because the resource presumably carries that name. It also includes "res:ic_FAB_pause.png" and the `SingletonViewModelLocator.NavigationMode` and `ClearBackstack` keys, which become "NavigationMode" and "ClearBackstack". I still need to check those two against their definitions. `Globals.RemoveFromBackStack` is a method and stays where it is.

"TRRuns" now shows up in several places: the GPX import save, the coordinate load in the map view model, and the pacer or run view model. A typo in any one of them would quietly strand saved runs, so those spots have to agree with each other. Tests should check that a mocked `IAnalyticsLogger` receives the exact event names and dictionaries, such as the "Gear_Type" value for each `GearType`. They should also check that coordinates written by GPX import can be read back from the same folder.